In the main menu's audio settings section, the comments above each volume slider say "Listens": "Music Listens", "Scene Listens", "Car 1 Listens" and "GUI Listens". That wording doesn't match what the code does. Each block draws a label and a horizontal slider that reads and sets a track's volume scale. Anyone reading or editing the menu is misled about what each block is for. The comments should describe each block as the volume control for its track, with the car label matching the single "Car" entry the player sees. Behavior should not change.

In the options part of the main menu GUI, guarded by the AudioManager null check, there are four blocks. Each one draws a shadowed and a plain yellow GUI.Box label, then a GUI.HorizontalSlider ranging from 0 to 1. The slider is fed by AudioManager.GetTrackVolumeScale and writes back through SetTrackVolumeScale for Music, Scene, Track1 and UI. The comments above these blocks call them "Listens". That word doesn't describe anything these blocks do; they are plain volume sliders. The car comment also says "Car 1" while the label reads "Car" and the slider drives GI_AudioTrack.Track1. That number is an internal detail the comment needn't carry.

The fix is to reword the four comments as "Music Volume", "Scene Volume", "Car Volume" and "GUI Volume" so they match the on-screen labels. I considered renaming the enum members or the labels instead, but those touch behavior and other code. The problem is only in the comments, so I'm leaving all rectangles, style names, track enums and slider ranges exactly as they are.

The indentation in this block is uneven, with some comments and slider lines indented less than their neighbours. Fixing it would make the change noisier, so I'm keeping the existing whitespace. I'm also fixing a similarly garbled comment in the race AI controller, "avoidPointance", which should read "avoidance". Because only comments change, there is no runtime behavior to test. The check is that the project still compiles and the audio menu renders and adjusts volumes as before.